The OLAP data loader can only reach the site's DataLoaderService at one address: the "DataLoaderService.Address" appSetting in the host's config, or the built-in default on 127.0.0.1. A host that knows where the service lives, for example because it was told at runtime, has no way to say so, short of editing or swapping its config file. I want a loader to be creatable with the service's url so that it calls the service there. A loader created without one should keep today's behaviour and use the configured address or the default.

Today `DataLoaderServiceClient` has only a parameterless constructor. It builds its `EndpointAddress` from `ConfigurationManager.AppSettings["DataLoaderService.Address"]` and falls back to `DefaultAddress`. `OlapDataLoader` probably creates that client itself, so no caller can supply an address. The existing test shows how awkward that is. To aim the loader at a test service it has to write a temp config file, create a second AppDomain with that file as its `ConfigurationFile`, and run the load through a `MarshalByRefObject` host. Changing the setting in-process won't do, because configuration is read and cached per domain. Nothing like that belongs in production code.

My plan is for the client constructor to take an address and apply it first, then the appSetting, then the default. It uses null-coalescing, so only null means "not given". An empty string would be used as the address and fail, and I think that is right, since it is a caller error rather than a request for the default. `OlapDataLoader` gets a constructor that takes a url, and the existing parameterless one passes null through. That keeps the lookup order in one place, inside the client, and saves callers from repeating the config lookup. Since the client's parameterless constructor goes away, every other place that constructs `DataLoaderServiceClient` has to pass an address or null. I still need to look for those callers.

In the test I pull the port picking and service hosting into helpers. One binds a `TcpListener` to port 0 on loopback, reads the port and stops it, returning the service url. The other opens a `ServiceHost` for `DataLoaderService` with `BasicHttpBinding` at a given address. `ClientHost.LoadSalesMetadata` takes a url, and null means "use the configured address", so the original assertions on the Sales cube's name, dimensions and measures keep running unchanged.

The test also has to prove that an explicit url wins over config. After the configured-address checks, I close the host, pick a fresh free address, open the service there, and load with that url from the same client domain, whose config still names the old address. Nothing answers at the old address any more, so getting "Sales" back shows the call went to the given url and did not silently fall back. The reassigned host must still be closed in the existing finally block.